The SNN interface helpers post commands and sort replies by numeric event types and reply tags, but those numbers have no shared names. I want named values that match the routes the design reads and the tags SNN.rasm writes, so commands, replies and the dashboard agree.

The helpers in this namespace post one command packet to the board and drain the reply queue into shared static lists. Which event a packet carries depends on the route that PostFPGA places in header bits 24-29 and the design reads into QT. A reply is identified by Route >> 2, which gives the QT of an EQO_POST_WRITE. These numbers need names that the helpers and the dashboard can share. I am adding two enums next to the helper class. The inbound one starts at 4 so that it stays clear of routes 1-3, 60 and 61 (FPGABlock and program load) and of 25-27 (SNNTest queries). Its values run from LOADPROGRAM = 4 to RESTORENEURONS = 13, so they never reach 25.

The outbound values, 1 to 6, must equal the LOAD_QT_C constants in SNN.rasm. I still need to check that file to confirm each one matches. The riskiest point is IOTEST = 6 on the reply side. A test should preload the card's FIFO with eight IO-test replies carrying QT 6. It should then click the dashboard's IO test button and check that IOTestList collects exactly 1 through 8. I will keep the reply enum and the inbound enum separate, because the same number means different things in each direction.